Across the UDB client service implementations, many async methods await a call into a local variable and then return that variable on the next line, often with a blank line in between. The debit card service does this in seven places when reading `DebitCard`, `TravelNotification` and `IEnumerable<TravelNotification>` bodies. The extra temporaries add noise and trigger the "inline temporary variable" style warning. These methods should return the awaited result directly. The tidy-up should be consistent across the services and should change no behaviour: same requests, same error checks, same formatters, same `ConfigureAwait(false)`.

In this service each method follows the same steps. It sends a request through `JsonHttpClient` (`GetAsync` or `PostAsync`, passing the cancellation token). It calls `UdbServiceResponseHelpers.ThrowIfNonSuccessResponse(response)`. Then it deserializes the body with `response.Content.ReadAsAsync<T>` using `UdbHttpClientProvider.Instance.RawConnection.DefaultFormatterCollection` and `ConfigureAwait(false)`. Finally it stores the result in a local such as `udbDebitCard`, `udbTravelNotifications` or `debitCard` and returns that local on the next statement. The local is never read anywhere else and never checked or transformed, so it adds nothing.

The fix is to return the awaited `ReadAsAsync` call directly in all seven places. I am keeping `return await` rather than returning the `Task` itself without the `async` keyword, for three reasons. First, each of these calls sits inside a block that appears to be a `using` around the response. Second, returning the task without awaiting would let the response be disposed before the body is read. Third, it would also change how exceptions surface. With `await` still in place, disposal order, exception propagation and the continuation context behave exactly as before.

The edge cases are the small ways the return could differ. The generic type argument must stay the same at each site: `DebitCard` for the card reads and the two `PostAsync` report-card calls, `TravelNotification` for the single-notification read, and `IEnumerable<TravelNotification>` for the list. The formatter collection argument must stay the same, because the comment on the first site says the serializer settings there decide how the body maps onto `DebitCard`. `ConfigureAwait(false)` must also be kept on every call. No null checks or branches depend on these locals, so no path changes. The success check still runs before deserialization.

The same clean-up applies to the sibling services, following the same rule of preserving their existing arguments:
- Methods that call `ReadAsAsync<ReadOnlyDictionary<string, string>>(cancellationToken)`, `ReadAsAsync<bool>` or `ReadAsStringAsync` inside a `response != null` branch. Their fallback returns stay as they are.
- The organization reader that calls `EnsureSuccessStatusCode` first.
- The method that returns `client.SendAsync(...)`.
- The `SentAsync<IEnumerable<...>>` wrappers.
- The transfer methods that return the raw string body after `EnsureSuccessStatusCode`.

Wherever a site passes a cancellation token, or omits one, it keeps doing so. Some comments mention behaviours I am deliberately not touching in this pass. One example is a null response reading as "not verified". Another is the BusinessFormula path name. Those belong to separate work.

Other services in the project probably have the same pattern. They still need a look so the style is applied evenly rather than file by file.

Since behaviour must not change, the existing tests should pass unchanged. That includes any tests over the debit card service that stub the HTTP client and check deserialized `DebitCard` and travel notification results, and the tests that check a non-success status throws. If coverage is thin, I would add tests that pin down three things for one GET and one POST path. A success response must return the deserialized object intact. A non-success response must throw before any read. A cancelled token must still cancel the request. Together these confirm that inlining the returns did not alter ordering or results.